Players can only hold an anonymous PCubed account tied to the device, so clearing the game's storage or reinstalling loses their progress. The player should be able to sign in with Facebook from inside the game. The existing anonymous account should be upgraded in place and keep its ID. Later starts should log in with the Facebook credentials, and a fresh install should reach the same account by signing in with Facebook again.

Today UserAuthTask takes the service (defaulting to "guid"), id and token straight from its args and passes them to Users.Authenticate. For "guid" the server confirms a new anonymous account. No path fills in Facebook credentials, so a caller would have to dig the Facebook user ID and token out itself. I want the task, when the service is "facebook" and no "id" arg is given, to fall back to AccessToken.CurrentAccessToken's UserId and TokenString. Explicit args should still win. Stored credentials from an earlier sign-in probably arrive with an id already, so those bypass the SDK. A null current token leaves id and token null as before. The public entry point on the runner is LoginToPCubedWithFacebook with a success callback. It should attach the Facebook service to the signed-in account instead of creating a new user, and record "facebook" under PCUB_user_auth_type. I still need to check that the next Login reads that and authenticates with the stored Facebook credentials.

The tests need to pin down three things. The first is upgrade in place: the same PCubedID, and the server user's services listed as "guid" then "facebook". The second is that the next Login keeps that ID. The third covers a wiped install: I reset the host, delete KeyValueStorage.json and null its static cache through reflection, then boot. A new anonymous ID appears first, and a Facebook sign-in then lands on the original ID. The fake Facebook SDK used in tests has to supply a current token.